Saving photos from the gallery's context menu does not produce the files users expect. When someone picks a folder and saves, the files are not reliably written into that folder: on Mono they end up beside it, under a name that contains the folder path. They are also not full-size copies of the photos. Each saved photo should land inside the chosen folder at the original size the service provides, named "title_id" with the photo's own format as the extension. The save dialog should still close once every photo is done, and it should report any photo that fails to save.

Today the save dialog creates one PhotoDownloadControl per photo and hands it the destination folder. The control downloads the photo, writes it there, and raises its completed event, and then OnPhotoSaved calls Finish. The path the control builds is, according to the test's own comment, "<folder>\<title>_<id>.jpg", with a literal backslash. On Mono that becomes one long file name in the parent directory, which is why the test currently looks in the temp path for files whose names start with the folder. The file is also whatever the tile downloads, which is probably a display size rather than the original, and it always ends in ".jpg".

I could fix the control itself so it uses Path.Combine and fetches the original. But the control is a tile that shows a thumbnail, and it is probably used elsewhere, so changing what it downloads would affect those other uses. I'd rather let it keep doing what it does, pointed at Path.GetTempPath() so its thumbnail file stays out of the user's folder. Once it reports completion, the dialog itself writes the real file. I take the FullPhotoDetails from the event args and build the path with Path.Combine(folder, …). For the name I use PhotoDownloadControl.ToFileNamePart on the title and the ID, so the name matches how the tile names its thumbnail, and photo.OriginalFormat is the extension. The bytes come from FlickrPhotoDownloader.DownloadPhotoStream with the "Original" source URL from FlickrConnector.GetPhotoSourceUrl, using CachingModes.None so a cached smaller copy is not reused. ToFileNamePart has to go from private to internal for this.

The original download can be large, so it runs on a ThreadPool work item rather than in the UI thread's event handler. Any exception is captured, and the result is marshalled back with BeginInvoke. I only do that if IsHandleCreated, so a dialog that has already been torn down is not touched. Back on the UI thread there is one more case to handle. If Cancel has already given up on the pending photos, the item is no longer in pending, and the late result should be ignored. On error I increment failedCount and show a MsgBox with the title and reason, then call Finish as before. The dialog should therefore still close when every item has been handled, assuming Finish keeps counting down pending. OnPhotoFailed for the tile's own download stays as it is.

While in the constructor, I'm also giving the bottom-docked cancel button an explicit Height of 22, so it gets a fixed size instead of whatever the skinned Button defaults to. Elsewhere, the context-menu hosts for PhotoDateControl and PhotoTagEditor get fixed sizes, and the test checks their layout. That goes with this work but is separate from the save path.

The test should drop the Mono temp-path workaround and its cleanup loop. It should assert that exactly two files are inside the folder itself. For each photo it should find the file matching "*_<id>.*" and check that the image's dimensions equal the "Original" entry from Photos_GetSizes. That pins down both the location and the size, and the wildcard extension allows for the original format not being JPEG.